The reward slot list on the adventure ready screen depends on a member flag that Setup toggles around its reward calls. If anything interrupts Setup between setting and resetting it, the next Setup keeps the old slots and shows duplicates. Each Setup should replace the list reliably, with no hidden state carried between calls.

Today Setup calls SetRewardItemData three times: heroes (table_type 0), equipment (1), then items (2). It sets _keepRewardSlots to true after the hero call and back to false after the item call. SetRewardItemData destroys the existing children of obj_reward_item_list_root unless that flag is set. The clearing rule therefore lives in mutable state that outlives the call. If the equipment or item call throws, the flag stays true, and the next Setup's hero call skips the clear, so slots pile up. I would rather tie clearing to something that cannot go stale. Setup always adds the hero kind first, so clearing only when table_type is 0 gives the same result within Setup and lets me delete the field.

The catch is that SetRewardItemData is public. Any other caller that passes 1 or 2 would now add to the list instead of replacing it, so callers across the project still need a look. I'll update the summary comment to match. An empty hero array should still clear, because the clear runs before any slots are built. Destroy is deferred to the end of the frame, so a test should check after a frame: two consecutive Setups should leave exactly the second stage's slots.